Several OPL callback hooks do nothing in .NET when you subclass them. This covers the tuning callback and the model listeners for post-processing, runseed progress, dispose and progress sections. The native engine never reaches the managed override, so user code written against these hooks is silently ignored. You cannot observe tuning generation, start, progress or end. You cannot track section timing, count runseed iterations, or react when a model is post-processed or disposed. Overriding these methods in a .NET subclass should work the way it already does for the custom data handler and error handler.

This wrapper class already has a way for native code to call managed code. For the custom data handler and the error handler there is a delegate type in opl_lang_wrapPINVOKE and a static delegate field. A small initializer class assigns the handler methods to those fields and passes them to native register functions inside a try that swallows exceptions. Each managed object is identified by a long pointer, which target resolves back to the instance. The tuning callback wrapper and the four listener interfaces have none of this. Their managed methods only forward down to the native implementation, so a .NET subclass's override is never invoked from the engine side.

I will extend the same pattern rather than invent another one, such as a SWIG director per class or an event-based API. Users already subclass these types, and the handler wrappers show the plumbing works with the native loader. For each native entry point I add a static delegate field and a small doCall method. That method casts target(objectPtr) to the right type, calls the virtual method and returns 0. I use one initializer for the tuning callback and a second, shared one for the four listeners. The listener constructors can then all force the same one: the progress listener's initCppCallback calls initDirector_OplListeners.ToString() just to trigger static initialization. Signatures that match can share a delegate type. notifyStart and notifyEnd both take an object pointer and a selvato pointer, and the two section notifications are identical, so I reuse one delegate type for each pair.

A few details need care. Native pointers handed back, such as the OplModel in notifyGenerate and dispose and the IloSelvato in notifyStart and notifyEnd, must be wrapped with ownership false. Otherwise the temporary managed wrapper would try to delete an object that native code still owns. The section arrives as an int and goes through OplProfilerI.Section.swigToEnum. The delegates live in static fields, so the garbage collector does not reclaim them while native code holds function pointers. Registration stays inside catch (Exception) like the existing handlers, so a native library without these exports does not break type initialization. The managed instance itself is kept alive by a GCHandle allocated in its constructor, and free() releases it. If a user forgets free(), the instance leaks. I accept that for now, in line with the handle scheme.

The other half lives elsewhere. opl_lang_wrapPINVOKE needs the new delegate types, and needs setDotnetObjectPtr and register externs for every class. It also needs new_ constructors where none existed, as with OplDisposeListenerI and OplPostProcessListenerI. Each listener class needs its methods made virtual, and a constructor that allocates the handle and passes it to native code, the way OplProgressListenerI now does. OplTuningCallbackWrapper probably needs the same treatment, and I still need to check that. The native side must implement the register functions and call through the stored pointers.

Overrides of notifyEnterSection and notifyExitSection must not recurse forever. If an override calls base, that reaches the native implementation, which should not call back into managed code again. The native side needs a look to confirm this.

A test should subclass each listener and the tuning callback, attach it to a generated model, and run. It should then assert that the overrides were actually invoked. Post-processing should fire startPostProcess and disposing should fire dispose. A progress listener should see matching enter and exit sections with sensible qualifiers, and runseed should report its iteration numbers. The test should also confirm that the model and selvato arguments are usable, and that nothing is double-freed once the test ends.